The Rsh component can be constructed without any developer license check. The other emulation components (Rlogin, Telnet, Rexec) are getting the same gap closed, so Rsh should verify its license on construction too. Rsh's Start path also uses the old base-class callback and work-item names, which are being replaced with clearer ones. Rsh must build and behave as before under the new names.

Today the Rsh constructor only adds the component to its container. Start wraps the caller's WaitCallback and state in a ComponentBase.AsyncWorkItem and queues QueueObjectCallback on the ThreadPool. The override of QueueObjectCallback then invokes Worker with Params[0]. The shared base is renaming these: the work item becomes PendingCall with Target and Arguments, and the overridable hook becomes InvokeCall. The queued delegate now points at InvokeSafely, which is probably a base wrapper that calls InvokeCall. I am not redefining the override, so Rsh has to follow the rename or it stops compiling. I keep the array wrapping of state so that Arguments[0] is still the value the worker receives. I also update the comment and the End marker to match.

I put the license check as the constructor's first statement, matching Rlogin, Telnet and Rexec, so no instance registers with a container before it runs. A test should confirm that Start still delivers the exact state object to the worker, including a null state. It should also confirm that constructing Rsh goes through the same license check as its sibling components.